The hazard-patching code for player 2 uses local names that say the wrong thing. A variable called "countdown" holds player 2's own stored counter. One called "local" holds player 1's value while player 2's is swapped in. A flag called "refueled" really means the fire started this frame. A variable called "pair" is just player 2's character. The HarmonyMethod named "post2" may be passed as a finalizer, not a postfix. These names make the swap-in/swap-out logic hard to check and easy to break. I want names that match what each value is, with behaviour left exactly as it is.

Several hazards follow one pattern: lava heat, the sun update and campfire protection. Each keeps a per-instance value for player 2 in the Counters table, fetched with GetOrCreateValue. The pattern saves the instance's current field, writes player 2's stored value into it and calls the game method. In a finally block it copies the result back to player 2's store and puts the saved field back. The logic is right. The names describe it badly. The stored object is called "countdown", but for the campfire it holds a timestamp, _timebuffLastApplied, not a countdown. The saved field is called "local", which reads as "belongs to this player" when it is really player 1's value. I'm renaming these to p2Counter and p1Value so the swap reads plainly as "put player 2's value in, put player 1's back".

In the campfire postfix, the boolean is worked out before Begin, from the prefix state: !__state && __instance.fireHasStarted. That is true only when the fire was not started before the call and is started after it. Calling it "refueled" suggests adding fuel, which has nothing to do with the check, and the comment lower down already says "a fire that started this frame". I'm renaming it startedNow. It must stay computed before Begin(), as the comment says. I won't move it.

Touches compares collider roots against SplitManager.P2Character and names that character "pair", which suggests two things. Renaming it p2 matches how the other files refer to player 2. The null check and the ReferenceEquals on transform.root stay as they are. In the patch helper, "post2" is handed to either the finalizer or the postfix slot depending on the finalizer flag. The "2" looks like "player 2" or "second postfix", so postMethod is more honest about what it holds.

I considered doing more, for example pulling the three swap blocks into one generic helper, since they are nearly identical. But the fields differ (counter versus _timebuffLastApplied) and are touched directly. A helper would need delegates or ref access, and that moves the logic as well as clarifying it. The goal here is readability with zero behaviour change, so plain renames are the right size. The same sort of rename probably applies in the other files that use throwaway names (scene name, spawn directions, passport spawner, the debug timer). I'll keep those to renames too and make sure any comment that names a variable is updated with it. The PickSpawn comment that mentioned f2 is one example.

Edge cases are just what the existing code already handles, and I need to keep them intact. The inner finally must still restore player 1's value if Heat, Update or ApplyCampfireProtection throws. The outer catch must still report under the same labels, "lava heat" and "sun". The campfire early returns, for an unlit fire and for Begin failing, keep their order. Since all the renamed variables are locals, nothing outside the methods can depend on the names. The one risk is a missed occurrence that happens to compile against another variable in scope. I'll check each method reads consistently afterwards.

For verification, the build has to succeed, and the hazard patching log should show the same warnings, or none, as before. A behavioural test worth keeping pins down the swap: after a patched lava, sun or campfire call, the instance's field equals player 1's prior value, and player 2's stored value is whatever the game method left. That should hold even when the call throws. For the campfire, the morale boost should apply only in the frame the fire starts, and only within moraleBoostRadius.